Every test class that drives the native engine declares its own P/Invoke for NativeStub_RunFrames. Several of them also define a private "run frames until a condition holds" loop, and those copies have drifted apart: one sleeps between frames and another does not. The result is duplicated interop declarations and subtly different waiting behaviour from one suite to the next. I want a single shared way for the tests to advance frames and to wait on a condition with a timeout, so every suite ticks the engine the same way and a future fix only has to be made once.

ScreensTests currently declares its own extern for NativeStub_RunFrames next to the NativeStub_Touch and NativeStub_Key imports. It also has a private RunUntil(Func<bool>, double). That helper computes an end time from DateTime.UtcNow, and while the condition is false and the deadline hasn't passed it runs one frame and sleeps 2 ms. At the end it returns the condition evaluated once more. The Run helpers for Task and Task<T> wrap it with a 60-second budget. Tap, the stage loader, the results flow and the forfeit test call it or call NativeStub_RunFrames(1, 0) directly. NetTests has its own RunUntil built on a Stopwatch with a default of 20 seconds and no sleep. DataTests, Battle, UITests and RenderTests each declare the same extern just to step frames.

The root cause is that there is no shared place for the engine-stepping primitives, so each file copied them. EngineTests already works as the shared home for test infrastructure because everyone uses EngineTests.RepoRoot. It also already holds a private copy of the NativeStub_RunFrames import. So I'll make that import internal and add an internal RunUntil there with a default of 20 seconds, which matches what NetTests callers rely on when they pass no timeout. I'll base the body on the ScreensTests version: a deadline on DateTime.UtcNow, one frame per iteration, a 2 ms sleep, and a final re-check of the condition. That requires adding System.Threading to EngineTests.

I considered making a separate static helper class, or a base class the test classes derive from. A base class doesn't fit well because these classes already use xUnit fixtures and collections. A new file adds another place to look when EngineTests is already where people reach for shared pieces. Putting everything in EngineTests is the smallest move. I'll leave NativeStub_Touch and NativeStub_Key local to ScreensTests and UITests for now, since that change is about frame stepping.

There are edge cases. Adopting the ScreensTests body changes NetTests slightly. It now sleeps 2 ms per frame, which lowers the frame rate while waiting but shouldn't matter against a 20-second budget. It also re-evaluates the condition after the deadline instead of returning false outright. One NetTests caller passes a lambda with side effects: it issues a leaderboard request and runs five frames inside the condition. That lambda will be called one extra time at the end, which is harmless. Callers that pass explicit timeouts (60 in Run, 20 elsewhere in ScreensTests) keep exactly the same behaviour, because the ScreensTests body is the one being kept.

Other files need updating too. In ScreensTests I remove the private extern and RunUntil and qualify every call as EngineTests.RunUntil or EngineTests.NativeStub_RunFrames. I make the same kind of change in NetTests, DataTests, Battle, UITests and RenderTests, and drop the now-unused System.Runtime.InteropServices imports where nothing else needs them. ScreensTests and UITests keep that using because they still import Touch. In RenderTests the call NativeStub_RunFrames(0, 0.5) with a time budget has to pass through unchanged. Since the extern signature is identical, the maxFrames and maxSeconds semantics stay whatever the native side defines. I'll also check the remaining RenderTests call sites and any other files for leftover externs.

No new test is needed, because this is a refactor. The existing suites are the verification. They should compile without any duplicate P/Invoke declarations, and they should pass with the same timeouts as before: in ScreensTests the stage root appears, taps register, and the forfeit prompt returns to Levels/Empty.level; in NetTests link readiness and leaderboard polling still resolve within the default budget.